Importing a CSV recording goes wrong in two ways. With a headline, channel captions are taken from the wrong columns. Without one, the default channel letters are shifted. Also, evenly sampled files are sometimes flagged as having relative time because of floating-point noise between computed intervals. Captions should match their columns and letters, and only genuinely irregular intervals should count as relative time.

In the caption loop, the code writes `caption[index + caption_offs]` and also reads the headline part at `index + caption_offs`. The slot offset in the caption array is not the same thing as the column offset in the CSV row. The column lookup should use `dataOffset`, which is probably the same offset the value parsing uses, so that a caption comes from the column its data does. In the no-headline branch, adding `caption_offs` to the letter shifts the names, so channel `index` should get `'A' + index`. The array slot keeps `caption_offs` in both branches.

For time detection, `timeInterval = dVal - prevSeconds` is compared with `!=` against `prevInterval`. Subtracting doubles gives tiny differences even when the steps are equal, so `hasRelativeTime` flips spuriously. I round both intervals to ticks of 1/10000 s by multiplying by `TimeSpan.TicksPerMillisecond` before comparing. A fixed epsilon would also work, but matching the tick resolution is easier to justify.

Tests should cover three things. First, a headline file with leading columns, checking that each caption matches its column. Second, a file without a headline, checking that the names start at A. Third, a file with a step of 0.1 s that must not be flagged as relative time, while clearly uneven steps still are.